Several things in the car controller misbehave. The handbrake never changes the rear wheels' forward grip. The sideways grip is built from the wrong friction curve. At or above the top gear threshold the engine sound logic probably runs off the end of the gear table instead of staying in the top band. The level clock ticks down before the player first touches the throttle. A crashed car that comes to rest in the parking box still counts as parked. Releasing the foot brake leaves the brake lights on. All of these should behave correctly, and the same fixes apply to the CarControls script.

The friction method reads Wheel_RL.forwardFriction and sets its stiffness to CurrentForwardFriction, but it never assigns the curve back. WheelFrictionCurve is a struct, so the forward change is lost. The sideways curve is then copied from Wheel_RR.forwardFriction, so the rear wheels get a forward-shaped curve as their sideways friction. The fix is to write the forward curve back to both rear wheels and to start the sideways curve from Wheel_RR.sidewaysFriction. A test with the handbrake on should check that the forward stiffness becomes 0.04 while the sideways stiffness stays 0.08.

In EngineSound, the while loop runs while i < GearRatio.Length and breaks at the first ratio above CurrentSpeed. If no ratio is above the speed, i ends at Length, and the code after the loop probably indexes GearRatio[i]. I could clamp after the loop or guard each later index. Stopping the loop at Length-1 is simpler: a speed at or past the last ratio just stays in the top band. An InlineData case with rpm 850 should pin the pitch to 2.1, and the CarControls for-loop needs the same bound.

The clock subtracts Time.deltaTime every frame from the start. The R==1 block, which runs once on the first throttle input, hides the dummy clock and, as its comment says, reloads the time so the lost time is thrown away. Gating the subtraction on R>0 stops the clock before the first throttle. Both comments and the tests need updating to match. The CarControls time-up test now has to call Acceleration before running, and the saved TimeLeft should equal time + 1 with no 0.04 taken off.

The parking check tests the box bounds and CurrentSpeed == 0, but it ignores Dead. Because Update keeps running after timeScale is 0, a wrecked car resting in the box could trigger completion. I add Dead==false here, and !Dead on the x-range check in CarControls. BrakeExit clears bbb and the brake torque but never turns off LeftLight and RightLight. I turn them off only when braked is false, so the handbrake keeps its own lights on. The comment says Blights turns them back on in reverse, which is worth checking. CarControls uses the older renderer property for the same thing. Separately, CarControls' checkpoint trigger needs a bounds check on Obj before indexing it.